Supply stations and depots on the map cannot be opened by tapping their hex, so there is no way to reach their purchase buttons from the board. Tapping a station or depot hex should select it and open those buttons. While a depot is open, tapping a unit on a highlighted supply hex should hand that unit the depot's item, and any tap on a unit should close the depot.

Right now the hex-tap branch handles the case where SupplyDepotBar is placing a depot, then returns, so a tap on an ordinary hex that holds a station or depot does nothing. I'll add two fallbacks there. If the Hexagon1 has a station, it becomes selectedStation and gets OnClick. Otherwise, if it has a depot, it becomes selectedDepot and gets OnClick. Station wins if a hex somehow has both. I check the Hexagon1 component for null before reading it, because the collider might not be a hex. I still need to confirm that the hex exposes station and depot fields, and that the depot type has OnClick, DeClick and Deploy(WarUnit).

On the unit-tap side, an open depot has to take priority over the existing showsSupplyInfo handling. So I put a selectedDepot branch just before it. It finds the unit's hex with HexMap.GetHexagonOfUnit and checks IsHighlightedSupplyHex. If the check passes, it deploys to that unit. Either way it calls DeClick and clears selectedDepot, so a tap off the highlighted area simply closes the depot.

A test should cover three things. Tapping a depot hex opens it. A tap on a unit on a highlighted hex deploys. A tap on a unit outside the highlight does not deploy. After both kinds of unit tap, selectedDepot should be null.